Installing a plug-in package has three problems. If the plug-in is already installed, its folder is replaced before I am asked whether to overwrite it, and before the minimum-version check runs. Answering No, or hitting the version message, still leaves the old install gone or changed. The package is opened for writing, although installing only needs to read it. A package that holds several DLLs with controls can show the same plug-in more than once in the list. Declining or failing the version check should leave the existing install untouched, and each plug-in should be listed once.

The first pass over the package collects every entry ending in ".dll" into a list of streams and finds plugindata.xml. It opens the archive with ZipArchiveMode.Update and adds each item.Open() stream straight to the list. The install pass also opens the archive in Update mode. After reading PlugInData, it first creates the folder under MainWindow.DllsDirectory named after PlugInGuid, or deals with the folder that is already there. Only after that does it search MainData.PluginAssemblyDatas for a matching GUID and ask the user about an equal, newer or older version. The check against TargetVersion comes after that too.

The core bug is this ordering. Both the "No" answer and the TargetVersion failure return early, but by then the installed folder has already been touched. So I will move the GUID lookup, the message box and the TargetVersion comparison ahead of the folder handling, unchanged in substance. An early return then leaves the disk as it was. The three message texts and their branches stay as they are. Equal versions still ask, a higher incoming version asks about upgrading, and anything else warns that it is older.

Nothing in the install needs write access to the archive. Update mode requires write access to the file and can rewrite the package when the archive is disposed, so both passes should use ZipArchiveMode.Read. That brings a catch in the first pass. A Read-mode entry stream cannot seek, and the check these streams are handed to needs to seek. I will copy each DLL entry into a MemoryStream and set Position back to 0 before adding it. The copy also means the streams no longer depend on the archive staying open. They are probably consumed after the using block ends, so that matters. A simpler route would be to keep Update mode just for its seekable streams, but that keeps the write requirement I want to drop. Buffering plug-in DLLs in memory costs little at their likely size.

The third fix concerns the IsAddLst block near the end. The flag is set per DLL that contributes controls, so a package with several such DLLs reaches the block with the same Assm more than once. That adds the name to DllsName and the entry to PluginAssemblyDatas repeatedly. Guarding with !MainData.PluginAssemblyDatas.Contains(Assm) lists it once. This is probably reference equality, which is what I want for the same object. It is worth checking whether that type overrides Equals. I could restructure the loop to add once after it finishes, but the guard is local and does not disturb how Assm is built.

Edge cases follow. When the GUID is not yet installed, data stays -1, no prompt appears, and only the TargetVersion check can stop the install. That check still compares Assembly.GetExecutingAssembly().GetName().Version against new Version(plugInData.TargetVersion), so a malformed version string would throw as before. If several installed entries share the GUID, the loop keeps the last match, which is unchanged. The MemoryStreams are new objects, so whoever disposes the list should still dispose them. That is probably fine, but it needs a look.

A test should install a plug-in, then reinstall the same GUID and answer No, and confirm that the existing folder and its files are unchanged. A second test should try a package whose TargetVersion exceeds the running version and confirm the same. Installing from a read-only package file should succeed. A package with two control-bearing DLLs should add one entry to DllsName and one to PluginAssemblyDatas.